The loading cover always shows in full: opaque background, spinner, "loading" word and a full-screen tap blocker. Some loads need only some of these, for example a spinner over the visible screen without blocking taps. Callers need a way to choose which parts appear for each load.

Right now startedLoading takes only showLoadingBar and showTips. Everything else on the cover is fixed, so every load gets the same opaque screen and blocker. The cover is reference-counted, and each startedLoading is paired with one finished call. Because of that, per-load choices cannot simply be stacked up. I'm choosing the simple rule that the latest call sets which parts are active, and I'll state that in a comment. Tracking each part per caller would be more correct when loads overlap, but it adds bookkeeping the code doesn't have yet.

I'll add serialized background, spinner and blocker GameObjects, and reuse the existing loadingText for the word. All the new parameters default to true, so current callers behave the same. The prefab has to assign the three new fields, since they are NotNull. A test should check that every default leaves all parts active, and that a second overlapping call replaces the first call's choices.